When the host starts the game, the Android plugin's remote settings are always empty, so the game can only run with its built-in defaults. Whoever starts the host should be able to choose which remote settings the plugin answers, to try other configurations without changing game code.

Today Settings holds only the sign-in URI, the prefs file, the Facebook user and FrameMs. The start code logs out of Facebook, sets the platform to Android, creates a fresh AndroidPlugin.PluginActivity and hands it to EngineLoop before loading scene 0. Nothing ever fills that activity's OnlineConfig, so every remote-setting lookup falls back to the game's defaults. I'll add a string-to-string dictionary to Settings, initialised empty so existing callers keep today's behaviour, and copy its entries into Activity.OnlineConfig right after the activity is built and before the scene loads. That way the values are present from the very first lookup.

I copy entries one by one rather than replacing the plugin's dictionary, which keeps the plugin owning its own instance. I'm assuming OnlineConfig is a mutable dictionary with a string indexer, which I still need to check, and Dictionary needs System.Collections.Generic imported. The class comment should name the new setting. A test should set one key, start the host, and confirm the plugin returns that value while other keys still give the defaults.